UI layout files fail to load for players whose system locale uses a comma as the decimal separator. The save path probably writes numbers in that locale, which collides with the comma-separated format. The loaders parse numbers in the current locale, so "12.5" is rejected or misread. Saving and loading should behave the same under every system locale, without changing the locale the rest of the game sees. Separately, one UI element missing from the scene should not abort the whole load. Its line should be logged and skipped, and the remaining lines still applied.

The two loaders, LoadUIInfo and LoadUIInfoInObject, read a TextAsset line by line and split each line on commas. Then they call int.Parse and float.Parse on the fields. Those calls use the thread's current culture. The save routine sets up `writer` and lets ChildCallBack write records through it, so the numbers are probably formatted in the current culture as well. On a machine set to a culture with a comma decimal separator, a float is written with a comma and splits into two fields. A file authored elsewhere with dots fails to parse or yields the wrong value. The format only makes sense if it is culture-neutral.

The other fix is to pass CultureInfo.InvariantCulture to every Parse call and every number format. But each loader routes on eUI_TYPE through a very long block of cases, each with its own parse calls, and the writing happens inside ChildCallBack. Touching every call site is noisy and easy to get incomplete. Instead I will set Thread.CurrentThread.CurrentCulture to InvariantCulture for the span of each load and of the save iteration. I will keep the previous culture and restore it when the loop ends, so localized text elsewhere in the game is unaffected.

In the save routine, the culture switch goes after `writer = t.CreateText()` and before GameObjectUtil.IterateChildren. The restore goes right after iteration and before `writer.Close()`. Creating the writer doesn't format numbers, so the order there doesn't matter. What matters is that everything ChildCallBack emits happens under the invariant culture. In both loaders the switch goes after the reader is built and before the first ReadLine, and the restore goes after the while loop and before the reader and stream are closed.

The second problem is the missing-object handling. In LoadUIInfo a failed GameObject.Find is logged, but execution falls through into the type switch. According to the existing comment, most cases call GameObject.Find again and use the result unchecked, so they throw. In LoadUIInfoInObject a null from FindChildByName is logged, and then `uiChildObj.gameObject` throws at once. Every later line of the resource is lost. In both places I'll read the next line and `continue` after logging. That keeps the loop's advance correct, because the normal path only calls ReadLine at the bottom of the loop body. The comments describing the old behaviour have to be rewritten to say the line is skipped and parsing continues.

Edge cases I'm considering: a file saved earlier on a comma-decimal machine is probably already malformed. Switching the culture won't repair it, and it will likely need to be saved again. Skipping only covers the name lookup. An unknown type code or a short line still goes through the existing paths. The error messages stay " LoadUIInfo Error!!" and " LoadUIInfoInObject Error!!".

A test should set the current culture to one with a comma decimal separator and save a hierarchy containing fractional positions or sizes. It should assert that the output uses dots and has the expected field count, then load the file back and compare the values. It should also assert that CurrentCulture equals the original culture after the save and after each load. It should feed each loader a resource whose first line names a nonexistent object, and check that the error is logged and the following lines are still applied.